The structure-type enumeration in the project properties has had its members renamed. The opaque and precalculated members now have more explicit names, and other files use new names too. The printing code that builds the annexes for glass, precalculated and opaque structures still uses the old names, so it no longer compiles. The wanted outcome is that this print code builds again against the current enumeration and produces exactly the same annexes as before. The same structures should be picked out, filtered and printed in the same order.

In clProgettoDinamicoPerStampa, three loops run from 1 to gb_numStrutture and pick structures by their Tipo. The first loop collects opaque structures whose TipoOpaca is Vetro for the glass annex. The second collects precalculated structures that are marked utilizzata and builds a PrecalcolataPerStampa for each one. The third takes opaque structures and GruppoPareti together, in gb_Strutture order, and skips the Vetro ones because allegatoVetri prints those. The first and third loops compare against E_TIPO_STRUTTURA.Opaca, and the second against E_TIPO_STRUTTURA.Precalcolata. Those members have been renamed, so the three references no longer resolve.

VB is case-insensitive, so Opaca here and OPACA elsewhere were always the same member. The files that change alongside this one (clDiagnosiPerStampa, ctrTabConfronta, clStampaAsseverazione) move from OPACA and PRECALCOLATA to STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. I do the same here. The other members this file uses stay as they are: GruppoPareti, E_TIPO_OPACA.Vetro, and the utilizzata check. The other files also rename PONTE_TERMICO to PONTE and POMPA_DI_CALORE to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, but this file doesn't touch those.

I could instead put the old names back into the enumeration as aliases with the same values. That would keep this file compiling as it is. But then every structure type would have two names, and call sites would drift between them. Updating the references keeps one name per type. I also keep the conditions exactly as they are, including the non-short-circuit Or in the opaque/wall-group check, because nothing about the filtering logic should change here.

One thing still needs a look: whether the renamed members keep their underlying integer values. ctrDispersioni compares grid CellValue against the enumeration, and structure types may be stored in project databases. If any value moved, old projects would be classified wrongly even though everything compiles. Beyond the build, a test should take a project that has an opaque glass structure, an ordinary opaque wall, a wall group and a used precalculated structure. It should check that glass lands only in the glass annex, that opaque structures and wall groups appear together in their original order, and that unused precalculated structures are left out. The output should match what the code produced before the rename.